The paytable popup with dynamic assets can be constructed but never fills itself. It gets no pages, its next and previous buttons do nothing, and there is no way to hand it the machine's paytable images. When a slot's particles are preloaded, players need to see the machine's paytable sprites, one per page, and be able to swipe and step between them.

Right now the constructor of PaytableWithDynamicAssetsPopup only passes node, screenManager and pageFactory to the base class. Nothing attaches the _nextBtn and _nexPrev clicks. Nothing builds the swipe table over _pagesPlaceholder, and the page factory never gets images. The controller learns the images and their count by loading the machine's paytable scene before the popup is created through SlotUiControlFactory, which initializes the popup only after its constructor has run. That is why I want a separate public InitializePaytableData(dynamicPagesCount, backgroundImages) rather than more constructor parameters. It passes the images to PageFactory.SetBackgroundImages, hooks ClickNextButton and ClickPreviousButton, and builds a ScrollControlsBehaviorAggregator around a RewindOneNavigationBehavior for the page count. It then calls CreateTable with the placeholder's size and finishes with SetSwipeDuration. The stale Components.Ex using goes too.

The factory leaves a page empty when its index is past the image count, so a short list does no harm. The method is meant to be called once, since calling it again would subscribe the button handlers twice. A test should check that the number of pages equals the count passed in, that page i holds image i, and that next and previous move exactly one page.